The SyncSchedule property pages do not compile in every build setup: the schedule frequency, run date and logging pages build their resource managers with a partly qualified ComponentModel name. That name resolves only if System is imported at project level and nothing else in scope is also called ComponentModel. The pages should build the same way everywhere and load the same localized resources.

In three places SyncSchedule creates a ComponentResourceManager from the FLayoutScheduleFrequency, FLayoutScheduleRunDate or FLayoutLogging type, so that text and placement follow those forms' localized resources. Each one writes the type as ComponentModel.ComponentResourceManager. That only works if System is imported project-wide and no other imported namespace or type is called ComponentModel. This probably fails when the project is compiled with a different compiler or a different set of project imports, for example the mono-based build the new tests seem to use. I still need to check the project's imports to see which of the two causes applies here.

The fix that needs the least change is to write the full name, System.ComponentModel.ComponentResourceManager, in all three spots. I could add an Imports line at the top of the file instead, but that depends on what else the file imports, and an Imports line would not remove a real name clash anyway. The full name is clear whatever the project settings are. The program should behave exactly as before, because it is the same type with the same GetType argument. I should search the other pages and forms for the same short form. A build in both setups will confirm the fix, and opening each page should show that its localized text still loads.